In StarSystemPopulationTransformImprovementDefinition, two foreach loops both use the generic variable name `current`. One walks `PopulationsByAffinity` pairs and the other walks candidate populations. The generic name makes the selection logic harder to read. I want descriptive names that say what each loop variable holds, in line with the naming cleanup going on elsewhere in the codebase. Behaviour must stay exactly the same.

In the branch for `PopulationMinor`, the loop goes over `populationOwner.PopulationsByAffinity`. It adds each key that differs from the empire faction's major population affinity. Later, another loop picks the population with the lowest `Count`. On a tie it takes the one with the lower `PopulationScoreStock`. Both loops name their variable `current`. In the second loop that is easy to confuse with the running best, `population`. Other files are getting the same treatment, with vague names like `service` becoming names like `audioModulesService`.

I'm renaming the first variable to `pair`, since it is a `KeyValuePair<StaticString, Population>`. I'm renaming the second to `candidate`, which sets it against the chosen `population`. I'm not restructuring either loop, for example into LINQ, because this is meant to be a pure naming cleanup. A rewrite could change which population wins on ties, or the order of enumeration. Every use of each variable must be renamed inside its own loop. The two scopes are separate, so the names can't clash with each other or with `population`. No logic, comparison, or branch changes. Existing tests, if there are any, should still pass. A useful test would pin the tie-break: with two populations of equal count, the one with the lower `PopulationScoreStock` is returned.